On Mono/Linux the Bank tab's country tree, in frmBankDetail, does not get its flag icons. The code checks with File.Exists that the flag PNG under Application.StartupPath is there and then loads it. The backslash paths resolve for the existence check, but the load that follows fails, so the tree is left without its images or stops part way. Flags, disabled or enabled, with the Checkered fallback, should load the same way on Mono as on Windows. This matters so the Bank tab works, and can be tested, under Mono.

Today each country node gets its image from Image.FromFile. The path is built from Application.StartupPath and backslash segments: "\Image\flags disbaled\" for every country, then "\Image\flags\" when the country has a matching row in dr. Before each load, System.IO.File.Exists decides between the country's own PNG and Checkered.png. Under Mono, MONO_IOMAP maps backslash paths for the managed file APIs. That is why the existence check passes. Image.FromFile, though, hands the raw path to the native decoder, which does not get that mapping. The load fails, the surrounding Try with its empty Catch swallows the error, and the tree is left unfinished.

I could rewrite every path with Path.Combine or swap the separators. But that touches four call sites and their string building, and it leaves the next FromFile open to the same trap. A small helper is simpler. It reads the bytes with File.ReadAllBytes, which goes through the mapped managed path, then decodes them with Image.FromStream over a MemoryStream. The path strings stay as they are, and each call site only changes its call. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream to stay alive for as long as the Image is in use. On Windows the behaviour should not change. Other forms that load images with FromFile probably have the same problem and still need a look.

A test should open frmBankDetail hosted on a form under Mono. It should check that the country nodes exist, that they carry non-null images, and that a known country with a row in dr shows in blue.